If one of the two chosen files is missing, unreadable or is not well-formed XML, the compare runs on a background thread and an exception there brings the whole program down. The window also stays stuck in the running state. What is wanted instead: a bad file should end the compare the same way a stop does, with the info label saying "Comparison stopped!", Compare enabled again, and the error message shown to the user in a dialog. The program should keep running, and any file that was already opened should be closed.

Right now the Compare button handler starts compareThread on Compare. Compare calls StartStopCompare(true, false) first. Then it opens a StreamReader on txtMaster.Text and loads it with XDocument.Load, using DtdProcessing.Parse and no XmlResolver. It builds a leaf-path string for each childless element and does the same with txtCompareWith.Text. Every master path that does not appear in the compare list goes out through AddText. At the end it closes both readers and calls StartStopCompare(false, true). Nothing in that method catches anything. A FileNotFoundException from the StreamReader, or an XmlException from a truncated document, goes unhandled on a worker thread, and that kills the process. Even if it somehow didn't, the UI would never leave the running state, and the readers would leak.

The fix is to put the whole body after the initial StartStopCompare into a try/catch/finally. Both readers get declared as null up front so the finally can close whichever ones actually opened. The success path keeps StartStopCompare(false, true) as its last step inside the try. The catch calls StartStopCompare(false, false), which is the stop outcome, so the label and button behave exactly as they do after a manual stop. The catch then reports ex.Message. I'll use BeginInvoke with a MessageBox owned by the form, using the form's text as the caption and an error icon. That puts the box on the UI thread with a proper owner, and the worker doesn't sit waiting for the user to dismiss it, so the finally runs right away.

The filter needs care. There is probably an existing stop path that aborts compareThread, and ThreadAbortException has to keep flowing, not get reported as an error. So the catch uses `when (!(ex is ThreadAbortException))`. I could validate the paths up front with File.Exists instead, but that still misses malformed XML, permission errors and files that disappear between the check and the read. A catch around the real work covers all of those in one place.

While I'm here I also want to stop reading txtMaster.Text and txtCompareWith.Text from the worker thread. Touching control properties off the UI thread is wrong to begin with. So the click handler passes both paths as a string array through Thread.Start(object), and Compare changes to take an object parameter and cast it back to string[]. That switches the thread start to the parameterized delegate. Nothing else should call Compare directly, but that's worth a quick search.

A few edge cases to think through. If the first file fails, reader2 is still null and the finally skips it. If the second file fails, the first reader is still closed. If the failure happens partway through, AddText may already have written some output. That can't really happen here, because both loads finish before the comparison loop writes anything. The initial StartStopCompare clears the old result anyway.

For the test, I'll extend the existing UI test. After a successful compare, I drop a second file containing "<root><a>", click btnCompare, and wait for the dialog to show and then be answered with OK. Then I assert that lblInfo reads "Comparison stopped!" and that btnCompare is enabled again. Just getting through that sequence without the test host crashing is the main thing the test pins down.